The note-taking view's header should keep showing the plot's identifier values (ID1, ID2, ID3) now that the identifier lookups on the identifier context are asynchronous. The view model should wait for each lookup's result and show it, without blocking the UI, so headers stay correct.

Right now UpdateSelectedIds assigns the results of _identifierContext.GetId1Value, GetId2Value and GetId3Value straight into ID1Value, ID2Value and ID3Value. Those lookups are probably asynchronous now and return tasks, so the direct assignments no longer give the header the resolved identifier text. Blocking on .Result would risk freezing or deadlocking the UI thread. Instead I make UpdateSelectedIds async and await each lookup in turn. Its caller is a void handler, so async void is the simplest form that still fits it. I keep the existing rules: a null Plot returns early and leaves the old values, and when Id1 is null, Plot.ToString() is still used without any lookup.

ShowId2 and the related notifications are raised only after all the awaits, so views re-read visibility once the new values are set. With async void, exceptions from a lookup surface on the synchronization context rather than to a caller, so error handling in the lookups still needs a look. The same goes for a Plot change arriving while an earlier lookup is pending, since an older call could finish last. Tests should pin three things: after awaiting, each ID value equals its lookup result; a null Id1 yields the plot's text; and a null Plot leaves the values unchanged.